When a directory listing is enumerated from the local file system, an entry deleted after the listing was taken makes enumeration stop early, as if the end had been reached. Every remaining entry is silently lost. The deleted entry should be skipped and enumeration should continue with the entries that still exist.

At present the enumeration step calls GetPath, turns any exception into a provider error with convertException, and returns null when the path is null. Otherwise it returns ReadItemInfo(path) directly. ReadItemInfo looks each entry up again by its path and returns null for an entry that has disappeared since the listing was taken. Callers read null as the end of the listing, so one vanished file cuts off the rest. The comment in the code even states this behaviour.

I want to keep calling GetPath in a loop. A null path still means the real end, and a null item means I should move on to the next path. The loop ends when an item is found or when GetPath returns null. I assign the result to the existing item variable, and exceptions are still converted the same way. Tests should delete an entry in the middle, and separately the last entry, after listing starts. The first should still return every entry that survives. The second should end cleanly with null.